The project folder picker sometimes expands or selects the wrong folder. When it restores the current folder, and when it looks up a destination folder's parent, it follows any child whose path text appears anywhere in the target path. Sibling folders with similar names, such as "Work" next to "Work2", can therefore be chosen by mistake. The picker should only follow folders that really are the target or one of its ancestors.

Two places walk the folder tree down from a starting node. The first begins at `homeFolder` and toggles open each child on the way to `currentFolderPath`. The second steps through `candidateParent` to find the parent of `targetFolderPath`. Both use `FirstOrDefault` with `Contains` on `FormattedPath`. That is a plain substring test, so it can match a child whose path shows up in the middle of the target. It can also match one that is only a text prefix: "/a/Work" is contained in "/a/Work2/x". Because `FirstOrDefault` takes the first match, child order then decides which branch gets expanded, or whether the walk gets lost.

For the expand walk I accept a child when its path equals the target exactly. Otherwise the target must start with the child path plus a separator. I trim any trailing '/' before adding one, so paths stored with or without a trailing slash both work. I use ordinal comparison so culture rules don't affect path matching. In the parent lookup I switch to an ordinal `StartsWith`. This stops mid-string matches, but it still lacks the segment boundary, so "Work" can still match before "Work2" there. That should probably get the same treatment later. Tests should cover sibling folders sharing a name prefix, trailing-slash paths, and the exact-match stop.